The return-to-home flow after a battle still depends on namespaces the battle code is moving away from: Message, GameMessage, BattleDataCache, the Heaven.* task and notification namespaces, and others. It also checks for raid quests with the nested BaseQuestData.QUEST_TYPE enum. The rest of the battle code now uses plain top-level server types and the GameDef quest-type numbers. This file should build against that same model. Returning home after multi, raid and normal quest battles must behave exactly as before, including going back to base after a forced end and unlocking the next quests.

ReturnMenuMain opens with a long block of using directives and two aliases, LocalPushNotification and HeavenNotification. It names server responses through the Message namespace: GameMultiBattleResultResponse, GameRaidResultResponse and GameQuestResultResponse. The raid branch compares DataContext.GetQuestBaseData(BattleDataManager.quest_id).type against BaseQuestData.QUEST_TYPE.RAID. The related code now treats these as top-level types. VsDataManager holds resultResponse as a ServerWebResponse with no namespace, and a debug menu file drops its own Message and BattleDataCache usings. Quest kinds are compared as GameDef.QUEST_TYPE_* constants; the new eQuestType sets RAID to GameDef.QUEST_TYPE_RAID. So this file should refer to the response types unqualified and compare the quest type against GameDef.QUEST_TYPE_RAID.

I could keep a using Message line or alias the types instead. That would leave this file tied to a namespace the project is dropping, so I will drop the qualifiers instead. I will also remove the other directives rather than keep the unused ones. Before deleting UnityEngine.UI and the Heaven.* or notification usings, I need to check that nothing else in the file uses UI components, task helpers or the two aliases. Only System, System.Collections.Generic, Tutorial and UnityEngine stay. I also have to confirm that the quest type field is an int, or whatever type GameDef.QUEST_TYPE_RAID is, and that the constant has the same value the old enum member had. If it does not, raid battles would quietly fall through to the normal quest path.

A test should cover three return paths. After a multi battle whose result has is_destroy equal to 1, the player still goes back to base. After a raid, the raid branch is taken and unlockIds comes from next_id_list. After a normal quest, dropInfo.clear and dropInfo.comp are still filled from the quest result. A clean compile of the whole project also matters, because other files are changing along with this one.